The local that holds the BarTender COM type, `btApp_App`, reads like an application instance and is easy to mix up with the `btApp_Late` field next to it. I want it renamed so it is clear it holds the Type looked up from the ProgID. Behaviour must not change.

Today the startup code resolves "Bartender.Application" with Type.GetTypeFromProgID, passing throwOnError true. A missing ProgID throws, and the catch reports it as -1. The resulting Type then goes to Activator.CreateInstance to fill `this.btApp_Late`. Because the local is called `btApp_App`, it looks like another application object next to `btApp_Late`, when it is really only the type descriptor. I'll rename it to `bartenderType`, a name that states what it holds.

This is a pure rename. The variable is local to this method, and as far as I can tell its only uses are the assignment and the CreateInstance call, so nothing outside the method should need to change. I'm leaving the field `btApp_Late` alone, because other code probably refers to it. Behaviour stays the same: the ProgID, the error handling and the instance creation are all unchanged, so the existing tests should still pass with no new ones needed.